The direction-of-works letter (ficha_oficio_direccion) takes the works location from the project's street only and leaves out the street number. The printed document should give the full address, street and number, so the letter names the site exactly.

Right now the form fills `ubicacion` from the `direccion` column of the first row of the project data. It does this in two places: once at load, and again in the later path that re-reads `municipio`, `ubicacion` and `descripcion`. The row also has a `numero_direccion` column, which is never read, so the letter prints the street without its number. I'll build `ubicacion` in both places as `direccion`, a space, then `numero_direccion`, each wrapped in FixNull as the other fields are. Putting the join in the form keeps the letter's generation code as it is. If the number is empty, a trailing space is probably left. A test document that still checks only the street would not notice that, so it is worth a look.

The test fixture probably needs a number in its project row. The existing test for the generated document checks the description and the municipality lines. It should also check for "Ubicaci\'f3n de la obra: R\'faa Nova 3\par", which pins down the street, the space and the number in the RTF output.